When we import MACP/Infor inspection data, manhole inlets and outlets come out swapped. A pipe marked "in" should show up as an inlet of the manhole it flows into. Instead it lands on the manhole it starts from, and "out" pipes have the same problem. The resulting node entries misdescribe how each manhole connects, so the imported network has wrong flow directions at every manhole.

MapNodeEntries builds inlets from pipes whose Inout is "in" and whose Fromid matches manholeInspection.ManholeNumber. It builds outlets from "out" pipes whose Toid matches. That is backwards. A pipe flowing into a manhole ends at it, so its Toid is the manhole. An outgoing pipe starts there, so its Fromid is the manhole. As written, an "in" pipe only attaches to a manhole where it would actually be leaving. That is why inlets and outlets appear on the wrong structures, or not at all when the data does not line up. The fix is to swap the id checks: inlets match on Toid, outlets on Fromid. The case-insensitive EqualsCaseLess comparisons and the CreateInlet/CreateOutlet calls stay as they are.

I am not flipping which creator is called, and I am not reinterpreting Inout. The labels are meaningful, and only the endpoint check is wrong. The comments above each loop restate the same wrong rule, so they need correcting too. It is probably worth checking whether any other import code relies on the old pairing. A test should cover one manhole with an "in" pipe whose Toid is the manhole and an "out" pipe whose Fromid is the manhole. It should assert exactly one inlet and one outlet, correctly assigned. It should also check that differing letter case in the ids still matches.